Several dialogs that the host builds cannot be driven properly. The ads dialog has no button to watch the rewarded ad and no way to close it. The credits dialog opens empty. The two AI sliders in settings keep a stock slider's range, so they cannot pick a real opponent count or difficulty level. Their labels also start blank.

The ads dialog should offer watch and close buttons, and the credits dialog should show text. The sliders should cover the valid opponent counts and difficulty levels in whole steps. They should start at the game's defaults of three opponents on easy, with labels that match, so scripted runs can exercise these settings.

Right now the settings builder creates each AI slider with a bare Add<Slider>. That probably leaves Unity's stock range of 0 to 1 with fractional values. Moving the slider then feeds SetNumOfAis or SetDifficultyOfAis a value that is not a meaningful count or level. AINumberText and AiDifficultyText start as empty strings. AdsDialog is created with no children, and CreditsDialog is created with no text.

I'll give the sliders proper ranges through a small shared helper, since both sliders need the same setup. The opponent slider tops out at RaceCentral.Enums.MAXAI and starts at 3. The difficulty slider runs to 2 and starts at 0, which is easy. Order matters inside the helper. The maximum and whole-number flag are set before the value, because Slider clamps value to its range, and setting 3 first would leave it at 1. The value is also set before the onValueChanged listeners are attached, so building the screen does not call into the settings logic. Nothing rewrites the labels at that point, so I seed them by hand with "3" and "Ai Difficulty: Easy". These strings still need checking against what SetNumOfAis and SetDifficultyOfAis write. Otherwise the first slide would change the label's wording.

For the ads dialog, WatchButton looks up the Bellaria.AdsSystem.AdsSystem at click time with Object.FindObjectOfType and calls ShowRewardedAd. If no AdsSystem is in the scene, that is a null reference on click, so the scene setup needs a look. CloseButton reuses dialogs.ToggleAdsDialog, the same pattern CloseCashShop uses for the shop. CreditsDialog gets a plain "Credits" text child so the dialog has something to show.

A scripted test should check that the screen dump lists both sliders with their starting values of 3 and 0 and the seeded label text. It should then slide each one to a new whole value and check that the label follows. It should also check that the watch and close buttons appear under AdsDialog and can be clicked, and that the credits text is present when that dialog opens.